When the main window closes, nothing from the closing handler happens: the buffer height and window layout are not saved, and the tray icon can stay in the notification area. Closing should record these settings and persist them, so the next launch restores them.

Form1_FormClosing records TXBufferHeight from txBuffer.Height, saves the main form's properties through ClsGlobal.SaveFormProperties into mySettings.MainFormProps, and hides NotifyIcon1. But it has no Handles clause, so it is never wired to the FormClosing event and none of that runs. Even if it did run, it only changes the in-memory mySettings, and nothing in the handler writes those settings out. Form1_Load has the same missing wiring, and in another file I am adding Handles MyBase.Load to it.

I am adding Handles Me.FormClosing rather than attaching the handler with AddHandler in the constructor. That keeps it consistent with the Load fix, and the wiring sits in the method's own declaration. After SaveFormProperties I call ClsGlobal.mySettings.Save(). I make that call only after every field has been assigned, so the saved settings are complete. A test should close the form, restart, and check that the saved buffer height and form properties come back, and that the tray icon is gone after exit.